Two problems affect structural IFC round trips. On import, loads in an IFC load group that is not a load case are dropped. This happens, for example, with IFC4 files that use a plain IfcStructuralLoadGroup of the load-case kind, even though IFC2x3 files with the same structure already come through. On export, material density comes out 1000 times too small. Both should carry the model across correctly.

In the import, the loop that collects each IfcStructuralAction and passes it to importKarambaIFCLoad sits inside the branch that handles the load group as a load case. That branch reads the self-weight vector and adds a GravityLoad, and the loop walks sp.IsGroupedBy. A plain load group never enters that branch, so its actions are skipped. I am moving the loop out to the enclosing level so it walks lg.IsGroupedBy for any load group that reaches this point. The gravity load stays inside the branch, because only a load case holds a self weight. The category passed along stays the same. The test takes the IFC4 millimetre file, rewrites each IFCSTRUCTURALLOADCASE into an IFCSTRUCTURALLOADGROUP by dropping the trailing self-weight list, and expects the same point and line loads as the IFC2x3 case.

On export, density is currently gamma / 9.806. Import treats specific weight in kN, so mass density in kg/m³ needs a factor of 1000: gamma * 1000 / 9.806. I am rewording the comment to match. The imperial branch uses 32.2, and I should check that it scales consistently with this fix rather than applying the factor a second time.